In the ThrowAlert component, the field and local variables that handle the alert's message text are named after "health". The alert has nothing to do with health. Child 3 carries the explanatory message for a failed merge, a failed pick, a shield that is too small, or an attempt to throw a primitive. The misleading name makes the appearance and dismissal animations hard to follow and invites confusion with health displays elsewhere. The fix is to rename these so they describe the message they hold. Runtime behaviour, layout, texts and timings must stay exactly as they are.

ThrowAlert grabs two children in Start. `alertObject` is child 2 and a second transform is child 3. Both are detached from the parent, and each one's TextMesh is fetched. The child 3 TextMesh gets one of eight message strings, picked by `MessageCounter` and the `IsMergeAlert`, `IsPickAlert` and `IsShieldAlert` flags, and its local scale is set to match. The same object is flashed with a color-doubling DOTween sequence, faded out in `outSeq`, and reparented in the DOMoveY completion callback. The dismissal path also reparents it and fades it before destroying the GameObject. In every one of these places it is called `healthObject`, and its TextMesh is called `healthTM`.

The name is probably left over from copying some health-display script. It no longer fits: every string written to it is an error message such as "'PICK' COMMAND\nFAILED" or "CANNOT THROW\nPRIMITIVE TYPES". Nothing here needs a behaviour change. The task is only to make the names say what the object is, so I'll rename the private field to `messageObject` and both local TextMesh variables to `messageTM`.

I could have gone further. The eight near-identical branches could collapse into a lookup, and the child-index lookups could become serialized references. But either of those changes how the prefab is wired or risks a subtle change in scale or text. Keeping this a pure rename makes it trivial to review and leaves the prefab untouched. `alertObject`/`alertTM` already read well, so they stay as they are.

There are two places to watch. The lambdas inside the DOTween sequences capture `healthTM` by closure in Start. Every getter, setter and end value there must switch to `messageTM`, including the `messageTM.color.MulRGB(2f)` target and the plain `messageTM.color` restore value. If one slips, it won't compile, or worse, it points at `alertTM` and quietly animates the wrong text. The dismissal block declares its own local `healthTM` from `healthObject.GetComponent<TextMesh>()`, and that one needs the same rename. The completion callback that sets `delayOver` and reparents both objects also names the field, so it has to change too.

The field is private, so no other script can depend on its name, and no file outside this class should need changes. I'd still search the project for `healthObject` to confirm nothing reaches it by reflection or SendMessage, though that seems unlikely. Unity serialization is only a concern for public or `[SerializeField]` fields, and this one is neither, so no prefab data is keyed to the old name. The child indices 2 and 3 stay as they are.

For verification, a compile is the main check. Then I'd trigger each alert variant in play mode. That covers both `MessageCounter` values with merge, pick, shield and default, and confirms the correct string and scale appear on child 3. The flash plays three loops and ends brightened, and the message fades and the GameObject is destroyed both after the delay and when dismissed early. The texts, scales and timings should be identical to before the rename.